The "request code" button in the tendering budget settings screen (btnRequestCodeButton) has its authorization-code check backwards. It is enabled only when the current amendment's SIIF integration already has an authorization code, and it is disabled while no code exists, which is exactly when users need to request one. The button should be enabled when no code has been obtained yet, provided budget settings are editable and no SIIF response is pending.

Today IsEnabled requires three things. BudgetSettingsEditable must be true, and WaitingForSiifResponse must be false, both null-checked. Third, Model.CurrentAmendment.Value.SIIFIntegration.Value.AuthorizationCode must be non-null with a non-null, non-empty Value. That last clause is the fault: a button for requesting a code should be usable only while the code is missing. The fix is to negate it. I'll turn the three conjoined "has code" checks into a parenthesized disjunction: AuthorizationCode is null, or its Value is null, or its Value is the empty string. The parentheses matter so the OR group doesn't mix with the surrounding ANDs. The editable and waiting checks stay as they are.

The existing expression already dereferences CurrentAmendment.Value and SIIFIntegration.Value without null guards, and I'm keeping that shape, so those wrappers probably always exist here; it's worth a look but outside this fix. A whitespace-only code will still count as present, matching the old equality test against "". A test should check that the button is enabled when AuthorizationCode is null, when its Value is null, and when it is empty. It should be disabled when a code exists, and disabled whenever the settings aren't editable or a SIIF response is pending.